When a bit has no output parameters, or has fewer than four, the server fails while filling in the count and flag values before the output loop runs. Such bits should be processed normally, with only that prefilling skipped.

Right now the code writes output_parameters_count, input_parameters_count_sent, Bit_error and Bit_warnings into Current_bit.Output_parameters[0] through [3] with no checks. If Output_parameters is null, that throws a null reference. If the list holds fewer than four entries, the indexing goes out of range. Either way, handling of the bit stops before the input-parameter block and the output loop run. The nearby Input_parameters block already checks for null before using the list, so guarding here fits the code's own style.

I'll wrap all four assignments in one condition: the list is non-null and its Count is at least four. I won't assign partially when the list is shorter, because those first slots are probably meant to be used as a group. Nothing else needs to change. The output loop may still index Output_parameters on its own, and that still needs a look. Tests should cover three cases: a null list, a list with three entries, and a list with four or more, where the four values are still set.